PayTM payment links have several problems. In production, checking a link's payment status calls a different address from staging, and the production one appears to be wrong. A successful status fetch is reported as paid even when the link has no payment or only failed attempts, and the transaction id is taken from the first order, which may be a failed one. Creating a link or a QR code can throw when the reply has no body, and a link reply without result information is not caught. Status checks should report a link as paid only when a payment actually succeeded.

The URL builder returns two different paths for GetPaymentStatusLink. Staging uses /link/fetchTransaction, but production uses /v3/link/fetchTransaction. No other case in the method has this kind of mismatch between the two environments. The v3 prefix looks wrong here, so I will make production use the same /link/fetchTransaction path on the production host. The QR status URLs use v3 on both sides, and I will leave them as they are.

In the link status branch, the code currently builds a VerifyPayment_response as soon as it reaches the else path. It takes txn_id from json_obj.body.orders[0].txnId. The problem is that PayTM's fetch succeeds for a link that nobody has paid, and also for one whose only attempts failed. So reaching that branch does not mean the customer paid. I could check resultInfo for a status instead, but that reflects whether the fetch worked, not whether money arrived. The order list is what carries the payment result. I will go through json_obj.body.orders, guarding against a null list, and keep an order whose orderStatus reads "SUCCESS". If none does, I return Error with "Not Completed : Message from PayTM : " followed by resultInfo.resultMessage. That lets callers tell an unpaid link apart from a failure to reach the gateway. Otherwise txn_id comes from the paid order. The loop overwrites on each match, so if there are several successful orders the last one wins. That is acceptable, because a link should normally have one successful payment. The amount still echoes what the caller passed in, and I will not change that.

Generating a link and a QR code both map json_obj.body onto a response class. If the reply does not parse into an object, json_obj.body probably throws from the dynamic binder instead of reaching the null check. I will switch both to json_obj?.body. IntegrationConvert.ToString of null should then feed JsonToClass something that fails to map, so resp_class ends up null. That is an inference and needs a quick check. The QR path already treats a missing resultInfo as failure, but the link path only checks for null. A body without resultInfo would slip through, and later reads of resultInfo would probably throw. I will add the same resultInfo == null check to the link path, so both log "Generate ... Failure" and return the "unable to cast" error.

Callers of the link status check may have treated Ok as "fetched" rather than "paid". Those places still need a look, to make sure an Error carrying "Not Completed" is handled as pending and not as a hard failure.

Tests should cover several cases:
- the production status URL for links;
- a link reply with no orders field and one with an empty list, both giving Error;
- orders that are all failed, giving Error with PayTM's message;
- a failed order first and a successful one later, giving Ok with the successful order's txnId;
- create-link and create-QR replies that are not JSON objects, that have no body, or whose body lacks resultInfo, each returning Error rather than throwing.